Many wave operations in the app fail as soon as they are used. Channel extraction and merging, combining and mixing files, the edit commands (amplify, rotate, align channels, delete, silence, reverse, trim), resampling, adding, overlay alignment and the FFT filter all stop with a "not implemented" error. The native core already provides these operations. They should run against it and return its result codes, so that users can edit and process recordings again. Operations the core does not provide yet may keep failing for now, and the class summary should state which calls are backed.

In NativeMethods, a few wrappers already forward to the native core. GetWaveHeader, SwapChannels and EditWindow cast the IntPtr wave handle to WaveFileDef* and call the matching Module1 function in IxvoRix. Most of the other wave wrappers still throw NotImplementedException. Any menu command or job that reaches ExtractChannel, MergeChannel, CombineFiles, the Edit* family, ResampleStart/ResampleStatus, Add, AlignOverlay, Mix or FFTFilter therefore crashes before it does any work. The core does expose these operations through Module1, so nothing is missing on the native side. Only the bridge is absent.

I follow the pattern the file already uses rather than adding new DllImport declarations. The three existing forwarding wrappers show that Module1 can be called directly with unsafe pointer casts. A second import path to the same exports would duplicate the signatures, and the two copies could drift apart. Each wrapper becomes unsafe, casts every wave handle to WaveFileDef*, and passes the remaining arguments through unchanged. Add and AlignOverlay take two handles, so both are cast. ResampleStart and ResampleStatus keep their ref parameters and pass them through by ref, so the resampler id and the progress percentage flow back to the caller exactly as before. FFTFilter, MergeChannel, ExtractChannel and Mix pass managed strings straight through, and CombineFiles does the same with its three names. The wrapper signatures stay as they are, so callers do not change.

One detail needs checking per function. EditWindow casts its start and count to uint because Module1 takes unsigned values there. For EditDelete, EditSilence, EditReverse, EditTrim, EditAmplify and EditRotate I pass int directly, which assumes Module1 declares them with int. The compiler will reject a mismatch, but a silent widening would not show up, so I confirm the Module1 declarations before relying on this.

Edge cases: none of the wrappers check for IntPtr.Zero. A zero handle becomes a null WaveFileDef*, and what happens then is up to the core, exactly as it already is for SwapChannels. I keep that behaviour rather than adding guards in only some wrappers. Return codes come back as short and are not interpreted here, so callers keep their existing error handling. Several entries still throw because the core does not hold them yet: nrw, nry, nsp, EditCopy, EditClip2File, EditInsertFile, ResampleWave, FFTWave, IFFTWave, AutoCorrelateWave, GenerateNoise, ModulateWaveA/I and CreateInversFilter. I update the class summary to say that the core functions are IxvoRix's CoreSettings and Module1, and that the remaining ones get their behaviour with the job that uses them.

Other files change alongside this. Some source files import both IxvoRix and PrideRia namespaces, and names such as IEC1260Filter, BlueFilter, BLPinkFilter and Transformer probably become ambiguous there. Those files get explicit using aliases that point at the PrideRia.Domain types. A couple of player calls elsewhere now use readable names, GetDisplayControl and IsAddressAllowed. InitSecurity's window parameter becomes IntPtr instead of int, so a module handle no longer goes through ToInt32, which throws on 64-bit builds when the handle does not fit in an int. I still need to look for any other IxvoRix type that collides the same way.

A test should pin down that each newly forwarded wrapper no longer throws and returns the core's code for a valid wave. On a small known wave, EditReverse should reverse the sample order, EditSilence should zero the range, and EditTrim and EditDelete should leave the expected length. A ResampleStart/ResampleStatus round trip should update the ref id and percentage. The wrappers that are still unimplemented should keep throwing NotImplementedException, so their status stays visible.